The message-template code no longer builds or runs against the consolidated template repository: callers still use the old category and template method names and signatures. They need to move to the repository's single current set of operations so the widgets keep loading categories, templates and PQs as before.

In this file, the else branch fetches categories via Task.Run over _templateRepository.GetTemplateCategories(true), then orders them by Name and filters templates by TemplateTypeOption. The repository interface is being unified into one TemplateRepository. Several near-duplicate methods are collapsing into one naming scheme: GetTemplateCategories, GetTemplateCategoriesAsync, CreateTemplateCategoryAsync, InsertTemplateCategory, GetAllTemplatesAsync and GetSearchablePatientQuestionnairesAsync. Here the only needed edit is the synchronous category call, which becomes GetTemplatesCategories(true). The bypass-cache argument and the Task.Run wrapper stay as they are, so behaviour should not change.

I could have kept shims with the old names, but that preserves the duplication the consolidation removes. So I'm renaming at every call site instead. That includes the sibling view model, the maintenance widget and the messaging window. Any other callers still need a check. A test should confirm that categories still come back ordered by name when the cache is bypassed.